A failed site collection restore leaves things in a bad state. If the restore fails before the new site collection exists, for example when the reflective CreateSite call fails, the form digest settings on the destination web applications are not put back. Separately, if the import under the destination user's impersonation throws, the thread keeps that impersonated identity. Both should be undone on failure. The original exception must still reach the caller unchanged, so that a failed restore does not leave web application settings or thread identity altered for later work.

Right now the restore path works out the backup file name and resolves the non-public CreateSite method by reflection. It invokes that method to get newGuid, then moves on to open the new SPSite and do the rest of the work. The comment on CreateSite already says that a signature mismatch makes GetMethod return null, and Invoke then throws a NullReferenceException. Anything thrown at that point, or earlier in this block, leaves the method straight away. The later code that seems to handle the web application digest settings, the part whose catch logs under SiteActionsSwitch with 698, is probably never reached. So those settings, tracked by isWebApp1 and isWebApp2, stay changed.

My plan is to wrap this block in a try/catch. A flag stays true until CreateSite has returned and the "created" message has been added. In the catch, if the flag is still set and the same condition holds that guards digest handling elsewhere (param.IsDestinationFarmSame, or not IsBelvovanSubSite), I call Details1.RestoreWAPDigest. I call it for both DestionationFarmBelvovanWebApplication and DestionationFarmWebApplication, passing the matching isWebApp flag and true. I don't use a finally, because once the site exists the later code probably does its own restore, and I don't want it to run twice. Clearing the flag right after creation marks that handoff. I still need to confirm that the later path really covers every exception after that point. newGuid has to be declared before the try so it can still be used after the block.

The restore calls get their own inner try/catch. They log with the same trace call and switch, so a failure while restoring does not replace the real error. The outer catch then uses a bare throw to rethrow, which keeps the original exception and its stack trace for callers.

The impersonation path has the same kind of gap. CoreCommon.Impersonate returns a context, then ValidateFormDigest and ImportSite run, and impContext.Undo only runs if nothing throws. The existing comment says exactly that. I'll put the digest validation and the import in a try, and move the null-checked Undo into a finally. That way the identity is reverted whether or not ImportSite throws. A failure in ValidateFormDigest is also covered, since it now runs inside the same try.

Tests should check several cases. If CreateSite throws, RestoreWAPDigest should run for both web applications and the original exception should come out. If the subsite condition is false, no restore should happen. If a later step throws after CreateSite has succeeded, the catch should not restore a second time. If RestoreWAPDigest itself throws, the original exception should still surface. If ImportSite throws under impersonation, the thread identity should be the one it had before the call.